The test names and summaries tie the tests to an outside document. Method names carry prefixes like L4_ or P7_, and the class summaries point to "L4 to L11 of shared/JOBS.md". Region headers in the formula tests say things like "L1 Auswertung". The names only make sense to someone with that document open, and they go stale whenever the job list there is renumbered. I want every test name and summary to stand on its own and say what the test checks in plain words. Test behaviour and coverage must not change.

The library jobs test class has a summary that describes it as covering L4 to L11 of shared/JOBS.md, and each job test carries its job number as a prefix. Examples are L4_TextsOfAStandForItsCombination, L7_WeighsAStandFromItsWeightRules and L11_AddOnSymbolsIncludingListedOnes. The part after the prefix already says what the test checks. The prefix only adds a cross-reference to an external numbering, which the code has no way to keep in step. If someone reorders or renumbers that document, these names become wrong without anything failing. So I drop the prefixes. The summary becomes "The library's jobs through its own code on the shipped DATENRSA.XML", and I keep its second line about one test per job followed by the rules.

I considered keeping the numbers in comments instead of in names. That would keep the same coupling, just less visible, so I don't do it. I also considered renaming the tests more thoroughly. That isn't needed, because the descriptive tails are already good names. The tests are grouped under a "Jobs" region, and that region name carries the meaning without any numbering.

The same pattern appears in two other files, so they change at the same time. The form-driven tests drop P1_ to P8_, and their summary stops citing "P1 to P8 of shared/JOBS.md". The formula tests drop L1_ to L3_ from method names, from the summary and from the region names "L1 Auswertung", "L2 Umschreiben" and "L3 Funktionsbeschreibungen". After that, no test refers to the document by number.

There is one thing to check after renaming. The stripped names must stay unique within each class. They do, because the tails were already distinct. xUnit finds tests through the Fact and Theory attributes, not by name, so discovery is unaffected. I don't change any bodies, the InlineData rows or the expected weights. The Theory for weights keeps its InlineData rows and its comments. Anything outside these files that filters or reports tests by the old prefixed names will probably need updating; I should search for those. No new test is needed, because the change is to naming only. A normal run should report the same number of tests as before, all passing, under the new names.